Several names in the setup wizard say the opposite of, or something other than, what they hold, and that makes the code hard to follow. The field for the Google Tasks API client is named as if it held task groups. The flag deciding whether a calendar name may appear in the default-calendar list is called readOnly, yet true means the name is added. A loop over task group ids uses a calendar-id name. The names should say what the code does, so that future edits don't misread it. Behaviour must not change.

Right now the wizard keeps a GoogleTasksApi instance in a field called _googleTaskGroups, right beside _googleTaskGroupsList, which really does hold the groups. A reader sees _googleTaskGroups.GetTaskGroups() and could take the field for a collection. In the default-calendar block, readOnly starts true and becomes false as soon as any calendar with that name is not an editor. The name is added to combDefCal only while the flag is still true. So the flag means "every calendar with this name is an editor", which is the reverse of read-only. The comment above it already says this, and the name contradicts it. In IsTaskChecked the loop variable over TskGoogleGroupChecked2 is called calId, but it is compared with group.GroupId.

I will rename these to _googleTasksApi, isWritable and groupId. I'm only renaming: flipping the boolean's meaning to match the old name would touch the logic for no gain. The field rename has to reach every use. I know of the assignment and the GetTaskGroups call in the task-loading code, and I still need to check the rest of this file for other references. In the same pass, the single-instance startup code in another file gets exitRequested renamed to consoleInstanceFound. That flag is only set when a console copy is found, and it only triggers the warning. It never causes an exit by itself.

Nothing should behave differently, so the check is that the project builds. The default-calendar list should still hold only names where every matching calendar is an editor. Task groups that were checked before should still show as checked.